On devices whose locale writes decimals with a comma (for example Russian), loading skill configs misreads values such as "-0.2" for the Courage skill. Config numbers should parse the same way on every device, whatever the locale, so that skills behave as designed.

The config loader in GameCore.Tools splits each line into tokens and assigns a field via float.Parse(tokens[1]). Without a format provider, that uses CultureInfo.CurrentCulture. Under a culture like ru-RU, where the decimal separator is a comma, "-0.2" probably either throws or parses to the wrong value. Passing CultureInfo.InvariantCulture to float.Parse is the fix. I'm choosing that over rewriting the config files or swapping separators by hand: the config format uses dots, and the invariant culture states that intent directly. Other float.Parse or ToString calls on config data probably have the same issue and still need a look.

For the test, the existing Courage test in MatchModelTests creates the skill from CharactersStorage.Skills[4] at level 3. I'll switch CurrentCulture to ru-RU only around SkillFactory.CreateSkill, then restore the original culture in a finally block so other tests aren't affected. The test then checks that the result is a Courage, and the rest of the test exercises its effect.